Looking up a wizard ask by name can return the wrong row. When several asks share a name across the config hierarchy, or exist both for the vertical and as a generic (vertical 0) entry, which one is picked depends on the database. Lookups should always return the most specific match, consistently on every database.

ReadByName takes FirstOrDefault of FindByName. The query filters portal_wizardask by wizardaskname, by configid in the hierarchy's IN clause, and by verticalid equal to the hierarchy's vertical or 0. It has no ORDER BY, so when several rows match, the "first" one is whatever the database returns. The comment in ReadByName admits this.

The least invasive fix is to make the SQL deterministic by adding ORDER BY configid DESC, verticalid DESC. Sorting in C# after the fetch would work too, but the order belongs in the query. This assumes that a higher configid means a more specific level in the hierarchy, which I should confirm against how IConfigAndVerticalIdHierarchy is built. Config takes priority over vertical, so a vertical-specific row under a broader config loses to a generic row under a narrower config. Ties on both columns can still come back in any order, but they are probably duplicates.

I also need to update the comment in ReadByName. A test should insert rows with the same name at several configid/verticalid combinations and check which one comes back.